The entity enumeration in the CalleVia namespace uses generic loop variable names such as obj, obj0, obj1 and obj2. This makes it hard to tell whether a value is a geometry, a composite, a group or a nested entity. The names should say what each value is, and behaviour must stay exactly the same.

The method yields every item in GeometrySub when GeometrySubSpecified is set. When CompositeSpecified is set, it yields each Composite and then the entities from its GetEntities. When GroupSpecified is set, it does the same for each Group. The loop variables are obj, obj0, obj1 and obj2, and obj1 is reused for the nested entities in both the composite and group loops. The numbering hints at a hierarchy that doesn't exist, so a reader has to trace each one back to its collection. I'll rename them to geometry, composite, group and entity. The name entity can repeat in both nested loops because each lives in its own scope.

This is a rename only. The Specified checks, the yield order and the recursion into GetEntities all stay untouched. I'm not restructuring the branches into a shared helper, because that would change more than readability calls for. No other file needs to change, since these names are local to the method. Any existing test of enumeration order and contents should pass unchanged. A test pinning that geometries come first, then each composite followed by its entities, then each group followed by its entities, would confirm nothing shifted.